Taking a friend's gift on the social window's gift tab always adds exactly one stamina, whatever the reward table says the friend gift is worth. The reward data sets the friend gift at 2 stamina, so players get less than intended. Taking a gift should also give the usual "stamina +N" hint, and the day's remaining-claims text on the gift tab should count down from the daily allowance of 20. The game should follow the configured reward, and the friends test should check all three behaviours.

Right now, taking a gift with m_getGiftBtn adds one to RoleEnergyAgent.CurValue. The Friends test encodes that: it waits for stamina + 1 and for the gift list to drop from two items to one. The +1 is probably fixed in the gift-taking code rather than read from the friendGift reward entry in reward.csv, which is 2. That is the actual bug, and a test that expects the hard-coded value only hides it.

I will have the gift handler grant the friendGift reward through the normal reward path. That way the stamina gain follows the table, and the standard reward hint ("体力 +2") appears the same way it does for other rewards. The handler also has to refresh m_getCountTips after a claim, so the "[909090]今日剩余可领取次数:[FFFFFF]" text shows the updated count. Adding another constant of 2 would fix today's number but would drift again as soon as the table changes. I still need to check where the daily limit of 20 comes from and make sure the counter is decremented on the same claim that grants the reward, not on a later refresh.

For the test, I will change the stamina step to wait for stamina + 2 while the gift list still goes from two to one. It will then assert that MainCity.Hinted sees the localized stamina string followed by " +2". Finally it will check that m_getCountTips reads the localized prefix followed by 19. The doc comment will be updated to describe the reward-driven amount and the 19 of 20 remaining claims.